This data-access file no longer builds against the current selection-filter types, and a bare `Face` is now ambiguous. Window picking and linked-model picking should each request the filter that matches what they select, so both selections work again and the file compiles cleanly.

Two classes here report a `FilterMode` for interactive picking. The window one returns `FilterType.LinkedModelWindow` and the link one returns `FilterType.RevitLink`. The `FilterType` set has probably been reworked: the selection-filter factory elsewhere now tests `FilterType.Face` and `FilterType.SolidFace` rather than `Load` and `Base`. So these values likely no longer exist, or no longer reach the intended filter. I'll point the window picker at `FilterType.Window` and the link picker at `FilterType.Links`. I still need to check that the factory returns a filter for both, because an unmatched type falls through to null.

`Face` is a separate problem. `DrasaVan.DataAccessLayer.Framework` has its own `Face`, so once that namespace is imported, an unqualified `Face` is ambiguous. I'll add a file-level alias to `Autodesk.Revit.DB.Face`, as the sibling files do. Qualifying every use would touch many more lines for no real gain. A test should pin each class's `FilterMode` to its expected value and confirm that the factory returns a non-null filter for it.